The daily rewards check can crash when the current date/time has not been set yet, for example before it has been fetched. The claimable reward evaluation should tolerate a missing current time and skip the elapsed-duration comparison rather than throwing.

In the branch where the player already has reward history, the code checks only that DailyRewardState.LastRewardReceivedAt has a value. It then reads CurrentDateTime.Value while comparing against LastRewardReceivedAt plus LocationDefaults.DailyRewardDuration seconds. CurrentDateTime is nullable. If it has no value at that moment, probably because the time source has not been resolved yet, reading .Value throws and the whole evaluation fails.

The smallest fix is to extend the existing guard so the comparison only runs when both LastRewardReceivedAt and CurrentDateTime have values. I prefer this to defaulting to the local clock, because that could wrongly unlock a reward. When the current time is missing, the code falls into whatever path already follows when the guard fails. I still need to check that this leaves ClaimableRewardIndex in a sensible state, and that the check re-runs once the time arrives. A test should evaluate with a null CurrentDateTime and prior reward history, and assert that nothing throws and no next reward becomes claimable.